Attribute definitions in Dalronia.Xml.Attributes are moving onto the shared CSS attribute parser, Dalronia.Xml.Css.Attributes.CssAttributeParser. StrokeDashoffsetProperty still overrides the old Parse signature, whose first parameter is a Formatting.ParseContext, so it no longer matches the new base. It should compile and parse stroke-dashoffset as before.

StrokeDashoffsetProperty derives from AttributeDefinition and overrides Parse, taking a Dalronia.Xml.Formatting.ParseContext first and a ReadSettings second. The shared parser expects an IXmlNode in the settings position, and its first parameter is probably the Dalronia.Xml ParseContext. So the override stops matching its base. I could rename the base class and parameter types throughout the body. Sibling files such as QuotesProperty, WidowsProperty and NumericDefaultAttribute use a lighter pattern instead: aliases inside the namespace block. These map AttributeDefinition to CssAttributeParser and ReadSettings to IXmlNode, so the class declaration and body stay as they are and the aliases stay local to this file.

The first parameter then becomes a bare ParseContext. Because the aliases sit inside Dalronia.Xml.Attributes, the enclosing Dalronia.Xml namespace is probably searched before the file-level using Dalronia.Xml.Formatting. That should settle the name without ambiguity, but I need to confirm it. Other files rename TryParseInherit and TryParseKeyword to TryReadInherit and TryReadKeyword, so this body probably needs the same check. A test should pin down the flow described in the comment: parsing stops if either check returns true, and n23AB runs only when both return false.